The card and credential record dialogs are opened for viewing, editing and adding, and each form is then left for the garbage collector to finalize. Modal forms should be disposed once the user closes them, so that their window handles and controls are released promptly.

Right now ViewRecord, EditRecord and AddRecord in this model each construct an AECard and call ShowDialog on it without keeping a reference. In WinForms, a form shown modally is not disposed when it closes. It is only hidden, so the caller has to dispose it. Nothing does that here, so every view, edit or add leaves a form behind until finalization. The sibling model that opens AECredential has the same pattern and needs the same treatment.

The simplest fix is to wrap each construction in a using block and call ShowDialog inside it. That guarantees disposal even if the dialog throws. The alternative is calling Dispose after ShowDialog, but that would skip disposal on an exception. ShowDialog's return value is discarded now and still will be. A test should check that the form is disposed after the dialog closes and that record saving still behaves as before. That matters if any form code reads controls after closing, which I still need to check.